The path-line calculator has two problems. Time markers on a path line land at the wrong place: when a requested time falls between two traced samples, the marked point takes the requested time but keeps the later sample's X, Y and length, so markers drift off where the particle really was. The calculator is also tied to the concrete particle-tracking COM class. Markers should sit at the particle's position at the requested time, and tracing should work without that class. Callers now choose the direction with `PathlineType.Forward` and `PathlineType.Backward`.

Today `PathlineCalculator` holds a `PaTrackClass` and creates it in its constructor. Every call to `Init` and `GetPathLines` goes through that concrete class. In the result loop, a point gets marked when a requested time is at or after the previous sample's `Time` and before the current one's, or when it exactly equals the last sample's `Time`. The point's `Time` is then overwritten with the requested time, but X and Y stay those of the sample. With samples at 8 and 12 and a request at 10, the marker shows time 10 at the position for time 12. That is the bug.

The fix interpolates. I take the previous sample and compute a share as the requested time minus the previous time, divided by the gap between the two samples' times. I then move X, Y and `Length` that fraction of the way from the previous sample. Linear interpolation fits because consecutive samples are joined by straight segments anyway.

Two cases must leave the point alone. First, the last sample is the path line's end and has to keep its place, so I only move points with `count` below the last index. Second, in the exact-equality branch the share is 1 and nothing should move. Requiring share below 1 covers that, and it also avoids a zero gap: 0/0 gives NaN, and the comparison rejects it. In the in-between branch the current time is strictly greater than the previous one, so that division is safe.

For the tracer, I type the field as the `IPaTrack` interface rather than the coclass and construct a `ManagedPaTrack`. The existing calls should keep their shape, so the calculator only touches the interface. The direction mapping changes with the enums: `model.PathlineType.Forward` maps to `TPLDirection.pldForward`, and everything else to `pldBackward`. The enum definitions and any other users of `DOWNSTREAM` or `FORWARD`/`BACKWARD` still need a look so the names line up.

A test with known answers should pin this down. I plan a uniform field, heads falling 0.01 per metre in X, K = 10 and porosity 0.25, which gives 0.4 m/day. Forward from X = 20 for 100 days should end at X = 60 with length 40. A single marker at time 50 should sit at X = 40. Backward runs should land where the reverse velocity predicts. Traces should stop at the grid edge and before an inactive column. Tracing without a flow field should raise the `PLine_Calc` error.